Across the FM.Match.Cutscene wrappers, such as PropTrackPlayable, every place that turns a managed wrapper into a native pointer casts the object to Il2CppObjectBase twice in a row. Some FM.Match accessors also cast the pointer to nint before adding a field offset, which is not needed. The code works, but the nested parentheses make the field accessors and constructors hard to read and review. I want each conversion written with a single cast and no extra pointer cast. Behaviour must stay exactly the same, including null handling and the field write barrier.

Today every constructor, property accessor and field accessor in PropTrackPlayable gets its object pointer with Il2CppObjectBaseToPtrNotNull, passing in this after casting it to Il2CppObjectBase twice. The inner cast already yields an Il2CppObjectBase, so the outer one converts the value to its own type and does nothing. The m_characters setter does the same with value when it calls Il2CppObjectBaseToPtr for the write barrier. The sibling files follow the same pattern: the PropClip setter passes value through the same double cast into __params[0], and the TrophyPropTrack getters and constructor do it on this. In the FM.Match accessors, the result of Il2CppObjectBaseToPtrNotNull is also cast to nint before the field offset is added.

The problem is readability, not correctness. Each accessor repeats the fully qualified type name twice and adds an extra closing parenthesis on the continuation line. That makes the real work harder to see, which is the field-offset arithmetic and the choice between the NotNull and the plain conversion. I want one cast per conversion, and no nint cast where the IntPtr result can take the int offset directly. IntPtr has an addition operator that takes an int, so the arithmetic should produce the same address.

I could drop the cast completely for this, because the wrapper already derives from Il2CppObjectBase and would convert implicitly. I keep one cast anyway. For value in the m_characters setter, the property type is probably the ICharacters interface, and an interface-typed expression does not convert implicitly to a class, so that cast probably has to stay. Keeping a single explicit cast everywhere gives one pattern for this and value alike, instead of two spellings that depend on the operand's type.

Nothing about behaviour should move, and I'll check each spot to confirm it. The constructor still calls il2cpp_object_new, then il2cpp_runtime_invoke on NativeMethodInfoPtr__ctor_Public_Void_0, then RaiseExceptionIfNecessary. The m_characters getter still reads an IntPtr at the object pointer plus the offset from il2cpp_field_get_offset, which is looked up on each access. The m_characters setter still goes through il2cpp_gc_wbarrier_set_field. The Vector3, Quaternion and Boolean fields (m_blendingInitialPosition, m_blendingInitialRotation, m_isBlending) still store directly through a byte pointer plus offset. The split between NotNull for this and the plain Il2CppObjectBaseToPtr for value is kept. A null wrapper still fails before any native call, and a null value still reaches the native side unfiltered, just as the existing comments describe. Casting null yields null, so dropping a cast cannot change that path.

The same cleanup has to go through the other wrapper files in FM.Match.Cutscene and FM.Match, including ones I am not editing side by side here. Afterwards I should search the project for any remaining doubled cast or nint cast so no file is left inconsistent. The line break before the closing parenthesis stays where it is, so the layout only changes by one parenthesis.

For tests, the first check is that everything still compiles, especially the interface-typed setters, since a single cast there must still be valid. Beyond that, a test should pin down that each field accessor reads and writes the same offset: set m_blendingInitialPosition, m_blendingInitialRotation and m_isBlending through the wrapper and read them back. Setting m_characters to a wrapper and then to null should round-trip to the same object and then to null. Constructing PropTrackPlayable should still call the native constructor. A wrapper with no native object should still throw from the NotNull conversion before any native call is made.